The toolbox's right-pointing arrow tools draw arrows that point up instead of right. This affects the block arrow, flat arrows, pentagon arrow, chevron, the arrow callout and the notched arrow. Users who pick a right arrow from the toolbox should get one that points right. The editor also needs a test proving that the star and right-arrow tools create the matching shapes.

In the editor's switch that maps an ImageActionType to a creator, several right-arrow cases construct their creator with ArrowDirection.TOP. These are BlockArrowRight, FLAT_ARROW, FLAT_ARROW2, PENTAGON_ARROW, CHEVRON, ArrowCalloutRight and NOTCHED_ARROW. ARROW_HEAD and ARROW_HEAD2 already pass RIGHT, so TOP in the others is plainly the mistake, not a separate convention. I'll switch each of those to RIGHT. I'll leave ARROW_CALLOUT_TOP passing BOTTOM, because that is the toolbox's down callout, and I'll reword its comment so it no longer describes the plain callout as passing TOP.

In the editor tests I want a check that goes through the toolbox as a user would. For each of Star8, Star64, BlockArrowRight and ArrowCalloutRight, it selects the tool, drags a rectangle, and asserts the type of the newest shape on the active layer. For the block arrow it also asserts that Direction equals Right on the interface enum. A final count check confirms that each drag added exactly one shape. The remaining arrow creators probably deserve similar direction checks later.